Two bugs need fixing. First, binding the loop stats control with the nine member names it documents does nothing: the text boxes and history list stay unbound. Second, when network topic messages are parsed, a device that has left is removed from its network unless it is the first device in the list. Then it lingers forever. Both should behave as documented, with regression tests.

In the loop stats control, SetDataBindings returns early when dataMembers.Length is less than 10. The doc comment also says "fewer than ten". But the control has exactly nine text boxes, in a fixed order: last sec, last pass, longest pass, count, max, min, index, sum, first sec. A caller passing the nine names gets no bindings at all. I will lower the guard to 9 and fix the comment so it says nine. A test should pass nine names and check two things: txtFirstSec ends up with a single binding, and lbxHistory has a DataSource. That pins the ninth slot and shows the method got past the guard.

In the network list, the removal loop runs i from devices.Count - 1 down while i>0. Index 0 is never checked, and the comment even says that device is always kept. So a departed device standing first survives. Changing the bound to i>=0 keeps the reverse walk, which is still correct for RemoveAt. I will update the comment too. The test parses SN1 and SN2, then only SN2, which drops the device at index 0. Then it parses an empty member list and expects no devices. That checks removal anywhere, including emptying the list.